The image header readers open the header file as text three times and rely on explicit Close calls. If parsing throws partway through a pass, for example on a malformed line, the file handle stays open and the file remains locked. Each reader should be released reliably, even on errors.

Right now the header parser reads the file in three passes: DimSize, then ElementSpacing, then ElementType. For each pass it reopens `tr` with `fi.OpenText()` and calls `tr.Close()` only after the loop ends normally. Indexing into `parts`, or parsing the numbers, can probably throw on a short or malformed line. That skips the Close and leaks the reader. The sibling readers and writers elsewhere in ImageClasses have the same pattern, so I'll apply the same treatment there.

I'll wrap each while loop in `using (tr)` and leave the surrounding structure alone. A full restructure into one pass would change more than needed. The existing `tr.Close()` calls can stay, because calling Close on a reader that is already disposed is harmless. What still needs a look is code after the last loop that may touch `tr`, plus any opening before the first loop. A test should feed a malformed header, expect the exception, and then confirm the file can be deleted or reopened.